The kernel code and the editor dialogs are full of casts like ((Named)x).getName() on values whose declared types already expose getName(). This clutters calls and hides real type requirements. The casts should go wherever the type already provides the method, and behaviour must not change.

In this environment class, the initial and final node instances are built with ((Named)node).getName(). The helper that resolves a node's type name casts `type` and `node` to Named right after checking `is Named`. It looks like the declared node and type types already provide getName(), so the casts probably add nothing. I'll drop them and call getName() directly. The `is Named` guards stay, so for anything not Named the helper still returns null and its results don't change. The `(ProtocolNodeType)` cast on the first element of getNodeTypes() also stays, because that element comes out of a raw List.

Related files carry the same pattern, so I'll clean them up together. That covers property-change publishing, PS environment setup, role lookup by name, the data type dialog, and superclass constructor calls that cast to their own base type. Some casts must stay. Where the value is typed as `object`, such as the scene type taken from getNodeTypes(), the cast to Named is required, and I keep it. The compiler is the main check here, since dropping a cast the type doesn't support will fail the build. Existing tests should still pass, and the created ConversationAttribute names and the published event names should be unchanged.